Error codes and tuning values are written as bare numbers throughout the game code, such as 901001 for save-data failures in RewardManager. The same meaning is scattered as unexplained literals, so the values are hard to read, audit or change consistently. Each should be named once in one shared place and referenced from there.

In RewardManager, two paths report a failure to load or save data. One is inside a coroutine that checks isErrorDataLoad and then yields break. The other is a failure callback. Both build an Error with the "error_modal_message_savedata" text and call ErrorModalManager.show with the literal 901001. The same literal appears in the title and great-man scene controllers for the same save-data message. Other bare numbers show up elsewhere too: 905001, 999999, 904002, 200001, 503002, the audio volumes and some layout sizes. If anyone changes one copy of a code, it will drift from the others.

I'll put named constants on GameDefine, which already holds shared definitions like LOGIN_TYPE, and reference ERROR_CODE_SAVE_DATA in both RewardManager calls. I'm choosing that over a private constant per class because the code is shared across files. The value has to stay exactly 901001 so server logs and support lookups are unaffected. No behaviour should change. A simple check that ERROR_CODE_SAVE_DATA equals 901001, with the same kind of check for the sibling constants, pins that down.